The weapon-type enum's members now carry a WEAPON_ prefix: sword, bow and staff are WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF. The soldier card's weapon-name lookup still uses the old short names, so the project no longer builds. Update it so sword, bow and staff cards show their type labels again.

UISoldierCard maps eWEAPON_TYPE to a display string. Sword gives "Sword", AX gives "Axe", LANCE gives "Spear", bow gives "Arrow", staff gives "Stick", and anything else gives an empty string. The SWORD, BOW and STAFF cases now point at members that no longer exist. ItemManager and UICharacters are being moved to WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF, so this switch has to follow.

I'll only rename those three case labels and keep the strings as they are. AX and LANCE stay. UICharacters still uses BATTLE_AXE and QUARTEF_STAFF, but ItemManager switches on WEAPON_AXE and WEAPON_SPEAR, so it's unclear whether AX and LANCE still exist in the enum. I need to check the enum before assuming they compile. The default empty string stays, which covers WEAPON_NONE. Other callers of the old short names probably still need fixing too. A test should check that WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF return "Sword", "Arrow" and "Stick", and that an unmapped type returns an empty string.